Opening a different statistic in a data pane keeps whatever filter was chosen for the previous one. After picking "Große Belege" for a document statistic and then opening an address statistic, the old choice still appears in the filter box and probably still influences the new query. Opening a statistic should start with no filter selected, so the grid shows all rows for that table.

When a statistic opens, the header rebuilds the filter choices. It adds the empty first entry to reposComboFilter, which stands for no filter, and GetFilter turns any value that is not a FilterItem into an empty filter expression. But nothing resets barItemFilter.EditValue, so the previous FilterItem stays selected even though it belongs to another table and is not among the new items. I will set EditValue to string.Empty right after adding that empty entry. That matches the visible "no filter" entry, where null could render differently, and GetFilter already treats it as empty. Doing it before the HeaderInfo.Filter check means the value is also cleared when the filter box is hidden, for example for "Offene Belege", so no stale filter lingers there either.

For the test I will register an "Adressen" item whose SQL uses <FILTER:ADDRESSES>. In the existing filter test I then select filters.Items[1] and open "Adressen". I will assert that the grid shows all three address rows and that filter.EditValue equals string.Empty. The checks that follow for "Offene Belege" must keep passing.